The engine is moving to XNA 4.0, and the glow post-process no longer builds. It copies the finished scene out of the back buffer and reads render targets through `GetTexture`, and XNA 4.0 offers neither. It also drives its shaders with `Effect.Begin` and pass `Begin`/`End`, and uses old `SpriteBatch` and render-target calls. Glow should look and behave as it does now. Callers need a way to mark where the scene starts, so the scene is captured for the glow. The combined result must land in whatever target was bound before, so glow can sit next to bloom instead of always writing to the back buffer.

Right now `Draw` first calls `TryToReinitialize`. It then calls `ResolveBackBuffer` to copy the finished scene into a `ResolveTexture2D`. Next it blurs the glow buffer horizontally and then vertically through two smaller render targets, reading them with `GetTexture`. Finally it binds render target 0 to null and draws the blurred glow over the scene with the combine shader. The helper `DrawFullscreenQuad` wraps the `SpriteBatch` call in `effect.Begin()` and `Passes[0].Begin()`. None of that exists in XNA 4.0: resolve textures, `ResolveBackBuffer`, `GetTexture`, indexed `SetRenderTarget`, `SpriteBlendMode`/`SaveStateMode`, and `Clone(device)` are all gone.

The main problem is that the back buffer can no longer be read after the fact. So the scene has to be drawn into a texture from the start. I'll add a method the caller invokes before the scene is drawn. It runs `TryToReinitialize` first, so the scene target already has the back buffer's current size before it is bound. It then saves the current bindings with `GetRenderTargets`, binds `resolveTexture`, and clears it to black, matching the back buffer clear the game does. `resolveTexture` becomes a `RenderTarget2D`. It needs the back buffer's depth-stencil format and multisample count, because real geometry with depth testing is drawn into it. The two blur targets only ever receive a full-screen quad, so they get `DepthFormat.None`.

At the combine step I restore the saved bindings instead of binding null. As in the bloom component, the saved binding may be the back buffer or another post-process target. If glow always wrote to the back buffer, chaining the two would break. The scene class already switches to saving and restoring bindings around its glow pass for the same reason. Render targets are now textures, so `GetTexture` calls simply become the targets themselves.

For the shaders, XNA 4.0's `SpriteBatch.Begin` accepts an effect and applies its pass when `End` submits the batch. So the manual Begin/End bracketing goes, and `BlendState.Opaque` replaces `SpriteBlendMode.None`. There is a catch with the combine shader. It reads the scene from sampler slot 1. Applying the pass rebinds that slot from the shader's `BaseTexture` parameter, which would overwrite a texture set only through `Textures[1]`. So I also set `BaseTexture` to `resolveTexture`, and keep the slot assignment. `effect.Clone()` loses its device argument, and the clone is still needed so this component's sample weights don't clash with bloom, which loads the same asset. The helper that draws into a target keeps unbinding afterwards so the target can be read as a texture.

Other code has to follow. Whatever currently calls `Draw` must now call the new method before the scene is drawn. That is probably the screen or game draw loop, and I still need to check it. If `Draw` runs without that call, `previousTargets` is never set and the scene target holds nothing useful. `Draw` also no longer reinitializes on its own. Bloom gets the same treatment, and when both are active the call order needs a look.

A test should pin down these points:
- A scene drawn between the new method and `Draw` shows up, combined with the glow, in the target that was bound before rather than always in the back buffer.
- Resizing the back buffer recreates the targets at the new size before the scene is bound.
- The combine shader actually receives the scene, not a stale slot 1.
- Running glow and bloom together still gives the expected image.